The shared data-service helper code carries many casts that do nothing, such as casting a literal or an argument to object where the compiler already converts it, or casting a value to the type it already has. They add noise, make it look as if special conversions are needed, and probably trigger redundant-cast warnings from code analysis. Remove these casts from the FindObject helpers and their related code. Behaviour must stay exactly the same: the same values reach the server lookups, and the trace and error messages read as before.

In the FindObject paths, the trace and error messages pick the first key value with a conditional. When objectKey.Values is null or empty they fall back to `(object)0`. The id-based overload builds the key with `new object[] { (object)objectID }`, and the guid-based overload passes `new object[] { (object)guid }` along with the "GUID = ?" query. None of these casts change anything. Array elements in an object[] initializer already box implicitly, and each value goes into string.Format as an object whatever its declared type.

The one place I need to think about is the conditional. Without the cast, the operands are objectKey.Values[0], which is object because Values is used as an object array, and an int literal. C# finds an implicit boxing conversion from int to object, so the whole expression is still object and the fallback is still a boxed 0. A plain 0 could in principle pick a different string.Format overload or fail to compile, but neither happens here, because the argument list already passes a mix of objects. The formatted text stays identical, for example "ObjectID=0" when there are no values. I am dropping the casts, not rewriting these expressions into helpers. The same null-or-empty check appears three times and could be factored out, but that would widen a pure cleanup.

The same sweep reaches sibling files. There, casts to ObjectIdentifier, to Dictionary or IDictionary, to Uri, to `Guid?`, and an extra object[] cast on Values also look redundant because the members already have those types. Each one has to compile to the same types. One example is the `Guid?` conditional with null, which relies on C# 9 target-typed conditionals, so the project's language version needs a look. Any cast that selects an overload or an explicit interface member has to stay.

There is no behaviour to test beyond what exists. A regression test should pin the message text for a missing object whose key has no values, so that it still reports ObjectID=0. It should also check that the id and guid overloads still send a one-element object array holding the boxed id or guid.